The doc comments in the save/load helper are written in two different shapes. Some `<summary>` blocks sit on a single line. The class summary runs as one long line past the width the rest of the code keeps to. The other console scripts have the same mix.

I want every summary in one consistent form: the opening tag, the text and the closing tag each on their own lines, and the text wrapped to the usual width. The wording must stay exactly as it is. This makes the comments easy to read in editors and in review, and it means later edits don't reflow unrelated text.

In the `Saver` static class, most methods carry a one-line summary with the text between the opening and closing tags on the same line. That applies to `LoadFolder`, `Load_New_ByFullPath`, `LoadSingle`, `Save`, `Save_New`, `Delete_New`, `Save_New_only_specimen` and `SaveUpdateLog`. The class summary is already a multi-line block, but its one sentence about the data folder, `ApplicationDataPath` and full paths is too long for the width the rest of the file keeps to. None of this affects behaviour. The problem is purely readability and consistency: long lines scroll sideways, and the two summary shapes sit side by side in the same file.

I'm choosing to leave every sentence word for word and only reflow it. One alternative is to wrap only the lines that are too long and keep the short one-liners, such as the one on `Save`. I don't want that, because the file would still mix two shapes, and the next person to extend a comment would have to change its shape anyway. Another alternative is to rephrase the comments while I'm in here. That would mix content review into what should be a mechanical change, so I'm leaving the wording alone. Every summary in this file therefore becomes the multi-line form, even those that fit comfortably on one line. The long class sentence breaks after "from" so that both lines stay within the width.

The edge cases are about XML doc validity and meaning. The opening and closing summary tags must stay paired, and each continuation line needs the same triple-slash prefix and indentation as its block. Wrapping happens at word boundaries, so a slot number can end one line while its label starts the next. The slot lists in `PresetConfiguration` are wrapped this same way in this round. That is acceptable because doc tooling collapses the whitespace, but I should make sure no number gets separated from the label it belongs to in a way that changes which label it reads with. The method bodies in this file, such as the `Path.Combine` calls and the `File.Exists` check in `LoadSingle`, stay untouched.

The same treatment is applied across the other scripts in this round. `Handler` gets its class summary wrapped and its method summaries, like those on `FindRadiobase` and `PutDeviceInContent`, turned into multi-line blocks. `PresetConfiguration` gets its enum summary and the long slot tables reflowed. Other files are probably getting the same reflow, and I still need to look through the rest of the project for any one-line summaries or overlong doc lines that were missed.

Since nothing executable changes, there is no behaviour for a test to pin. What matters is that the project compiles with no new warnings from malformed XML comments. If the project has a style or lint step, a check that no doc comment line exceeds the agreed width and that summaries use the multi-line form would keep this from drifting back.